When I turn sound or music off from the pause menu and then go back to level select, the level-select switches can show the wrong state. They reflect the settings from when that screen was first built. The switches should always match the current user settings whenever the level select appears, so one tap toggles them as expected.

Right now the level-select screen reads `_mode.user.IsSoundOn()` and `IsMusicOn()` once, during setup, right after it fetches `_soundSwitch` and `_musicSwitch` from `_inter`. Later the pause menu can change those settings, but nothing updates the switches. So when the player comes back, the icons are stale. Tapping a stale switch probably flips the setting the wrong way, which would leave the music off even though the player meant to turn it on.

The simplest fix is to move the two `SetSelected` calls out of setup and into the method that shows the screen, just after `_inter.Show()`. Then they are refreshed every time the screen is displayed. I'd rather do this than have the pause menu push its state into the level select, because that would couple the two screens. Re-reading the settings on show is cheap.

In the test, I reuse the `GameMode` that `Play` returns. The test turns sound and music off through pause, then returns to level select. It asserts that `sound_off` and `music_off` are drawn, taps the music switch once, and checks that `music_on` appears and `mode.user.IsMusicOn()` is true.